Mission scripting leaks state. When an enemy attack wave spawns, its orders seem to end up in mission-wide map flags instead of staying on that wave's units. Summoning the guardian or running the bomb sequence can leave those flags set too. Separately, when a wave targets a command relay (the beacon wave), players get no warning. The wanted outcome is that wave orders stay with their own units, and the beacon wave shows "Enemies are targeting one of our command relays!".

The mission tests already spawn a wave and check that its "Enemies are" message appears and that AI.current.objectList grows. Nothing checks GameManager.current.mapBools afterwards. My reading is that a wave's orders, probably its target choice, are being written into shared flags, likely mapBools[38] and [39], instead of being kept on the spawned units. If so, a later wave or another event reads stale state. The guardian summon and the bomb flow probably touch the same flag 39 in passing. I'd rather hold the orders per wave than keep the globals and reset them by hand, because a reset is easy to miss on one path.

The tests should pin down three things. First, both flags stay false right after a wave spawns. Second, flag 39 stays false after SummonGardian and after the bomb finishes. Third, once the relay is active and recallCharges is 2, triggering AIEvents.AttackWave_Beacon and running the engine for about 21 seconds puts the relay warning on Commands.Screen(). That last check needs the beacon wave to have its own announcement, which it probably lacks today.